The test helper has two methods both called Run on Menu: one takes only commands, the other takes starting saved values followed by commands. At a call site you cannot easily tell which one applies, and a call that passes only an array of starting values could end up treated as commands. Starting values should go through a clearly separate, differently named call so each test states its intent.

Menu currently has Run(string[] given, params string[] commands), which starts the Menu.dll process through dotnet, and Run(params string[] commands), which forwards to it with an empty given array. Both are named Run. A call such as Run(new[] { "NotificationsOn=0" }) with no commands matches both: the first with an empty expanded params list, the second in normal form. C# prefers the normal form, so the starting values would quietly become commands. Even where nothing goes wrong, calls like new Menu().Run(new[] { "Language=uk" }, ...) read the same as a plain command list. The new coin, rating and ads tests will seed values such as Coins=10 and the WorldTwoOpen stars string often, so the pattern is about to spread.

I could make the given parameter a different type so the overloads no longer collide. Renaming the seeded overload to RunWith is smaller and reads better at the call site. The commands-only Run stays and forwards to RunWith with an empty array. Every call that passes a given array has to move to RunWith: the notification and language calls here, the two WorldFourOpen calls in LevelStartTests, and probably others I still need to check. The build will catch most of these, but a call that passes only one array would still compile against Run, so I need to search for those by hand. The tests should confirm that seeded values take effect, for example that Coins=10 plus a watched video leaves Saved("Coins") at 35.